A multi-polyline whose first line has no points gets no envelope, even when later lines do have points. Clipping it against a box then drops lines that lie inside the box. The envelope should cover every line that has points, whatever order the lines come in.

The constructor stores the list and builds _MxEnvelope only when polylines is non-null, non-empty and polylines[0].PointCount > 0. It seeds the envelope from that first polyline's first position and then inflates it over every polyline. When the first line is empty, no envelope is built, so an envelope-based rejection in Intersection probably discards the whole collection. The test MultiPolyline_StartingWithAnEmptyLine_StillClipsItsOtherLines pins this down: an empty line followed by a line from (6,6) to (8,8), clipped by the box 5..10, must yield one result.

I keep the seed-from-a-real-vertex approach so the origin stays out of the box. I only change which polyline supplies the seed: the first one with points, found with Any and First. Seeding with zeros would be a simpler fix but would wrongly stretch the box to the origin. The loop still visits every index, including the seeding polyline again, which is harmless. A list with no points anywhere still leaves the envelope unset. I need to make sure System.Linq is imported in this file.